After opening the Values panel once, switching to Relationships or Actions and back leaves the value rows, alarm rows included, no longer tracked as visible. They stop behaving like live rows on later visits, because the rows are only built on the first visit. The measurement link on a value row can also point at the wrong asset, and a property the server cannot resolve by name throws instead of simply leaving the link unset. Rows should stay tracked across tab switches, and links should be correct or absent.

When the tab string is "Values", "Relationships" or "Actions", the handler starts with VisibleItems.Clear(). The value rows are only created inside the !InitialisedValues block, and that is where VisibleItems gets filled. So every later visit to Values, and every switch to the other tabs, empties the list, and nothing fills it again. Whatever depends on VisibleItems then has nothing to act on, probably including alarm rows. I will clear the list only while InitialisedValues is still false, in all three branches. I key the Relationships and Actions branches on InitialisedValues as well, not on their own InitialisedRels or InitialisedActions flags, because the list holds the value rows and only the value initialisation decides whether it must be kept. Rebuilding the rows on each visit would also work, but it throws away the PropertiesToUpdate links and the objects that were already built.

In the row-building loop, the Identity used for the measurement URL comes from Point. The row itself is built for RT.Target, so the link should probably use that object's Identity instead. Serv.GetPropertyFromName can probably return null for a name it does not know, and then P.ID is dereferenced. I will look up P first and set UB.URL only when both ID and P are non-null.

A test should open Values, switch to Relationships and Actions, return, and check that the value and alarm rows still respond. It should also check that a row whose property the server cannot resolve builds without a link.